The Excel alarm import code carries leftover noise that makes it harder to read than it needs to be. Each worksheet lookup casts the sheet's Name to string before comparing it with a resource label. The watchdog creation path wraps the notification policy in parentheses before reading its Id. In the import view, a MoveItemsRight helper copies DataContext into a local only to pattern-match it on the next line. I'd like these tidied so the code says what it means, with no change to how sheets are found, how watchdogs are built, or how items move between lists.

The import routine looks up five worksheets one after another: Boolean, ValueMatch, Level, NoAlarm and Watchdog. For each, it calls FirstOrDefault over workbook.Worksheets and compares the sheet name with a label from Resources.OpcStringResources. For Watchdog, the label comes from Business.Resources.OpcStringResources. Every comparison casts w.Name with (string). If Name is already a string, the cast does nothing, and it makes a reader wonder whether Name might be some other type. I need to confirm that Name on the worksheet type in use is declared as string. If it were object, dropping the cast would make == a reference comparison and quietly break the sheet matching. That check decides whether this edit is purely cosmetic.

When the watchdog is created, the NotificationPolicyId assignment wraps thisAlarmImport.NotificationPolicy in parentheses before reading Id. There is no cast inside the parentheses, so they change nothing and can go. The neighbouring assignments stay as they are: Description, ActiveDescription, InactiveDescription, Severity, Timeout and the label loop. In the other file, MoveItemsRight stores DataContext in a local and then tests `dataContext is ImportViewModel vm`. Testing DataContext directly reads the property once in either form and binds vm the same way, so the RemoveRange and AddRange calls behave as before.

I'm choosing small, local edits over something larger. I could pull the five lookups into a helper that takes a label, or rewrite the comparison as a string.Equals call with an explicit comparison mode. Either would go beyond tidying. An explicit comparison mode could even change which sheets match, for example on case differences. Keeping `==` on strings keeps the current ordinal, case-sensitive matching exactly as it is. The column-count checks and the row-parser tasks added to alarmImports stay as they are.

There is no new behaviour to test. The useful check is that a workbook with all five sheets, correctly named, still produces the same alarm imports. A sheet whose name differs only in case should still be skipped, as it is today. Beyond that, the code should compile without warnings about the comparison. A warning about reference comparison on ==, for instance, would mean Name is not a string after all and the cast must stay.